If the system test screen is closed while the battery Ah-capacity reset pulse is still active, the Ah reset request bit stays set after the form is gone. Closing the screen mid-pulse should leave that request off, the same way the general reset bit already ends up cleared.

Right now Teste_sist_FormClosed masks Var_Global.Cmd_PC with 0x7F to drop the reset bit, then disables timerTes_sis. The Ah reset pulse started by buttonZeraCapBat sets bit 0x80 of Var_Global.ReleTest9. That bit is probably cleared later by the timer, but the timer is switched off on close. So a pulse that is in progress when the form closes leaves 0x80 set, and the unit keeps asking for an Ah reset. The fix follows the existing pattern: mask ReleTest9 with 0x7F in the same handler. Only the top bit is cleared, so any other relay-test bits in ReleTest9 stay as they are. The charge and test bits in Cmd_PC are also left untouched. I update the doc comment to mention both pulses.

The test should click buttonZeraCapBat and wait until ReleTest9 has 0x80 set. It then closes the form on the UI thread and waits until the bit reads clear. After that it reopens the screen and checks that the normal pulse still rises and falls on its own.